Today the client's status line reports only the controller, the user and the driver state. It says nothing about which authentication certificate the client will present. In desktop mode the certificate should come from the smart card through the PKCS library. In headless service mode it should come from the certificate file and password named in the configuration. The status line should name the certificate, and should leave it empty when there is none. An unreadable certificate or password must not stop the service; it should log the problem and keep running. Desktop mode should also work when gnome-keyring has only a "default" collection and no "login" collection.

Right now a status query returns "Disconnected controller=... user=... driver=...". There is no way to tell from outside which certificate the client has picked. Desktop mode gets the username from SettingsManager and the password from the keyring through FetchCredentials. Service mode reads both from the [Credentials] section of the configuration file. Nothing on either path reports the certificate, even though SecureStorage's factory already has a PkcsManager. Today it uses that manager only for keyring selection and drops it afterwards.

My plan is to put a certificate field into the status text, between user= and driver=, and to give each storage an ISecureStorage method that returns certificates. In desktop mode, SecureStorage keeps its PkcsManager. FetchAuthenticationCertificates then maps FindAuthenticationCertificates to SecureCertificate entries, using the simple name as Name and the thumbprint as Id, since the thumbprint is what PkcsManager.SignData takes. In service mode the certificate comes from the configurator, from AuthenticationCertificatePath and AuthenticationCertificatePassword, so the service storage returns an empty list. Another option would have been to scan the card in service mode as well. I'm not doing that: a headless machine is configured through the file, and the configurator already owns the rest of the credentials there.

The empty case matters. A fresh desktop with no card, or a service config without a certificate, should print "certificate=" and leave the other fields alone. The tests that assert the full status line have to pick up the new field too, both in the program tests and in the logs-and-sockets test. Failures need the most care. If the PKCS#12 password is wrong, or the password script fails, the service should log "Could not read certificate" and "Could not read the credentials" and go on serving the socket, with user= and certificate= both empty. It should not crash. Exactly how the service code catches these errors still needs a look in the configurator.

For desktop mode, keyring selection probably assumes a "login" collection. Some installs only have a collection with the "default" alias. When that is the only one, the process should still report "Using gnome-keyring." and not fall back to memory. I'll check how LibSecretKeyring.TryOpen resolves collections before I change it.

The test infrastructure needs some work. SessionBus should get a factory that builds a bus whose gnome-keyring has a single unencrypted "Default_keyring" aliased as default. gnome-keyring also claims org.freedesktop.secrets a moment after it starts, so both setups should wait for that name before they carry on, or the tests will race. SmartCardTests' Module and TokenCertificate need to become internal, so the desktop test can force the softhsm token into existence and pass PKCS_LIB to the child process.

The tests should pin down four things. Desktop mode reports user=alice together with certificate=token-user from the card. Headless mode with a valid PKCS#12 file reports certificate=headless-user. Headless mode with a wrong certificate password keeps running and logs both failure messages. The default-only gnome collection is accepted. The headless certificate is a self-signed one written out as cert.p12 with password "pw", so the test has no outside dependency.